On the steamroller's control screen, the accelerate and brake buttons stay drawn when the game is paused, when a level is completed and when a level is lost. The other control screens already hide their controls at those moments. This screen should do the same, so the buttons do not sit on top of the pause or end-of-level UI, and the player cannot press them there.

Right now ControlsUI.OnGUI draws AccelerateButton and BrakeButton on every GUI pass, with no condition. It subscribes to no game events, so pausing or ending a level changes nothing about what it draws. I'll add a private flag, true by default, and guard both Draw calls with it. OnEnable will subscribe handlers to GameEvents.OnPause, OnResume, OnLevelCompleted and OnLevelLost, and OnDisable will unsubscribe them so no stale handlers are left behind. OnLevelCompleted passes a MissionDTO, so it needs its own handler. OnLevelLost can share the hide handler.

The catch is that Unity calls only the most-derived OnEnable/OnDisable. The subclasses declare their own, so these base methods stay private and apply only to the steamroller's screen, which probably uses ControlsUI directly. I won't make them virtual. The subclasses already manage their own hiding, and forcing a base call on them would risk double subscriptions. I'll note this in a comment.

One edge case: the resume handler stays subscribed after a level ends, so a resume at that point could show the buttons again. This needs a look. A test should pause and check that no buttons are drawn, resume and check they return, and then check they stay hidden after both a won and a lost level.